When the MemoryPack formatter for ListAddValueWaterVolumePtr deserializes an action, the list and value fields filled in by the base formatter's setters end up on a different object from the one this formatter returns. The deserialized action therefore loses those values. Both should end up on the same action.

Right now the derived formatter declares its own protected __instance that shadows the base one. Its getter and setter only touch __realInstance. The existing doc comment spells this out: the base list and value setters write to the base __instance field, not this one. So when deserialization assigns the shadowing property, the base field keeps whatever it held before, possibly nothing. The base setters then write list and value data to the wrong object, or to none.

I want to keep the shadowing property, because this class still needs a typed ListAddValueWaterVolumePtr handle. I'll just have its setter also assign base.__instance so the two always point to the same action. Removing the shadow could break derived-typed uses, so I'm not doing that. The doc comment needs updating to match. The getter stays as it is.

A test should deserialize a packed instance with non-default list and value data and check that the returned object carries both. It should also check that the base __instance and __realInstance refer to the same object after the setter runs. Whether base.__instance accepts the derived type without a cast still needs a look.